In the EnemyAI patrol setup, the three blocks that pick a random waypoint object store the picked position in a variable named `randY`. That name suggests a Y coordinate, but the value is an array index. This misleads readers. The variable should be renamed to say what it holds, with behavior left exactly as it is.

Each of the three blocks gets a `gameObjects` array and checks that `count` is not zero. It then calls `Random.Range(0, count)` and assigns the element at that position to `targetObj`, `targetObj2` or `targetObj3`, whose transform goes into `patrolWayPoints`. The random value is only ever used to index the array. It has nothing to do with a vertical axis, so calling it `randY` is wrong and could make someone think a position is being randomized. I am renaming it to `randIndex` in all three places so the blocks still match each other.

I am not pulling the three near-identical blocks into a shared helper here. That would be a bigger structural change, and this is meant to be a readability fix only. The variable is local to each block, so nothing else in the file or project should need to change. Since behavior does not change, no new test is needed. Existing patrol behavior, including the empty-array guard, should stay exactly the same, and the code only needs to compile.